The encryption helper class in the configurator is hard to read. Local names are misspelled ("charstoAdd", "blockLenghts"). The AES key is called "hashString" in one method and "k" in the other, although it is a byte array. Each BinaryWriter is named "sw", as if it were a StreamWriter. GetHash stores its result in a temporary only to return it. I'd like the names to be consistent and accurate so the encrypt and decrypt paths read the same way. Behaviour must not change at all: values already encrypted must still decrypt, and new output must match the current output byte for byte.

Today GetHash creates an MD5 instance, turns the input into UTF-8 bytes, stores the hash in a local `hash` and returns it. AddPadding asks CharactersToPad for a target length from a fixed table of block lengths. It then appends `(char)0` until the string reaches that length. AesMd5Encrypt and AesMd5Decrypt both derive the key from GetHash and set it on a RijndaelManaged with ECB mode and a 128-bit block. Each then pushes bytes through a CryptoStream into a MemoryStream using a BinaryWriter. Only the names hide this: the key is `hashString` in one method and `k` in the other, and the writer is `sw`.

I'm limiting this to local renames and one inlined return. I'll fix the spelling of `charsToAdd` and `blockLengths`. I'll call the derived key `key` in both methods and use `var` for it in decrypt, as encrypt already does. I'll rename each BinaryWriter to `bw`, and have GetHash return `md5.ComputeHash(inputBytes)` directly. I'm deliberately not touching the algorithm, the padding, the block table, the mode or the using blocks. This class probably has stored ciphertexts depending on it, so any change there would be a compatibility question, not a cleanup. Every name I change is a local inside a method, and the private and public signatures stay the same, so callers need no edits.

The places where a rename could quietly change meaning need care. In AddPadding the loop bound has to be the renamed `charsToAdd` and nothing else, with `<` kept exactly. In both cipher methods the `using` scopes around the writer must stay as they are. The writer has to be disposed before `ms.ToArray()` is read, because disposing it flushes the CryptoStream's final block. Moving that read, or dropping a scope while renaming `sw`, would cut the output short. Inlining the return in GetHash is harmless because `hash` had no other use.

Tests should check the before-and-after contract. First, encrypt a few known values with a fixed password and assert the Base64 output equals the value the current code produces. Second, round-trip several inputs through AesMd5Encrypt and AesMd5Decrypt. The inputs should include an empty string, a value just below and one exactly at a table boundary such as 15 and 16 characters, and a multi-byte UTF-8 value. That pins the padding lengths and proves the key is still set the same way in both methods.